Changing a light's colour, or confirming the flood-light dialog with OK, alters the gallery but does not mark it as changed. The user can then close or open another gallery without being offered a save, and the lighting edits are lost. Both edits should mark the gallery as changed.

SetLightColour writes the diffuse colour into the light's property record, a ColorHdr at offset 68. It then pushes the record into the live light through CopySpotLightProperties when the light's subclass is Spot, and through CopyPointLightProperties otherwise. That is the whole of it: the gallery's changed state is never touched, so a colour edit leaves the undo stack clean. I'll call MarkGalleryChanged at the end of the function, outside the property-record branch, so the gallery is marked in every case, and I'll update the summary to say so. One edge case: if the light has no property record, nothing is written, but the gallery still gets marked. That seems harmless.

The flood-light dialog's m_OKButton_Click writes four lights' values directly and never goes through SetLightColour. It needs its own Module1.MarkGalleryChanged call before it sets DialogResult. The lighting test should assert that IsUndoStackDirty(GetUndoRedo()) is true after the colour click and OK, and before the save/New/Open round trip.